In the discipline controller, write permission is not always checked. Updating a course skips the check when the discipline already has scored marks, and adding or removing a discipline specialist never checks it. Both actions should require write access to the owning organization.

When a discipline is saved with course forms, each course is loaded with its Group, Track and School. `EnsureCanWrite` runs only inside the branch taken when no `Mark` with `Score > 0` exists for the discipline's schedules. That branch also sets Weight and Requirement. So once scored marks exist, the course passes through with no permission check, and anything done to it after that branch runs without one. I want the check right after the course loads and before the marks query, so it runs every time. Callers without rights then fail early, and the marks rule still decides only whether Weight and Requirement may change. A course whose Group, Track or School is null still passes a null OrganizationId through the null-conditional chain, as it does now.

The specialist toggle loads the `Discipline` with its Specialists and edits that collection, but never checks permission. I'll call `EnsureCanWrite(discipline)` before the staff lookup. I still need to confirm an overload taking a discipline exists and resolves the organization the same way. Tests should show that a caller without write access is rejected, with nothing persisted, on a course update when scored marks exist and on both adding and removing a specialist.